The stop-now test runs the form through Application.Run and puts its own empty ThreadException handler around it to swallow the licence error. The shared helper already does the same thing for Show. Let that helper also run the form, so the licence error is handled in one place.

StopNowAsksThenEndsTheRunningMergeAndTheProgram starts its simulated user, then attaches an empty ThreadExceptionEventHandler named licence. It calls Application.Run(form) and detaches the handler in a finally block that also disposes the user. The shared ShowBehindLicence already hooks Application.ThreadException, records the exception Mono's loop hands on when Load meets the licence, and unhooks it again. Its only limit is that it always calls form.Show(). Writing the same hook by hand in a second place is how the two paths drift apart.

I'll give ShowBehindLicence an optional Action<Form> show. It defaults to Show, so existing callers keep working, and the test passes Application.Run. One difference is that user.Dispose() moves out of the finally and only runs if Run returns normally. That only matters when the test is already failing, so I accept it. The assertions on the confirmation text and on running stay the same. The test still has to pin down that the prompt appears and that the merge and the program end, now behind the same licence handling as the other tests.